When the editor is connected to a cloner rather than a cascade, teach-in is still offered, even though it only makes sense for a connected cascade. Separately, the view of detected changes does not refresh when the changes list is recomputed, so it shows stale entries.

Today CanTeach checks only that CSafetyCommunicationManager.Instance.IsConnected is true, then looks at the selected light curtain's configuration type (partial muting, or blanking with no reduced resolution). A cloner has no curtains of its own, so teaching it is meaningless. The cleanest gate is to add !ConnectedSafetySystem.isCloner() to the same connection condition. The configuration checks then never run for a cloner. I still need to look at whether ConnectedSafetySystem can be null when connected. A test should show CanTeach false for a connected cloner and unchanged for a cascade.

In the change-detection method, ChangesList is filled in place and then ChangesDetected is set from ChangesList.Any(). Probably the view binds to ChangesList and only re-reads it when the property gets a new reference. Reassigning it with ChangesList.ToList() makes the setter notify without having to change the list's type to an observable collection. A test should check that a property-changed event for ChangesList fires after recomputation.